The handler for fetching ESX performance counter values stores the result of its data-exchange request in a local variable that nothing ever reads. The compiler flags this as assigned but never used, which adds noise to the build output. The warning should go, with no change in behavior.

In HandleGetESXPerfCounterVals, req.SendRequest is called with RID_DATA_EXCHANGE_GET and a DEXID payload, and its bool return value is assigned to success. Nothing after the call reads success. The code goes straight on to split dexData on newlines and process the rows. So the local is dead and only produces a warning. The smallest fix is to drop the assignment and call SendRequest as a plain statement. The arguments, the ref parameters dexData and dexCode, and the rest of the handler stay exactly as they are.

One alternative is to actually branch on the return value or on dexCode. That would change how the handler behaves when the request fails, so it is a separate question and worth a look on its own. It should not be folded into a warning cleanup. Nothing else needs to change for this. A test only needs to confirm that the handler still parses the rows the same way for a given response.